Interop calls into the native module use unclear short names such as bsh, bum, bul and btw, so reading the emitter and particle wrappers means guessing what each call does. Give these calls descriptive names that say what they do, so the release and LOD logic can be read and reviewed directly.

In this file the emitter wrapper releases its native emitter in three places, two of them disposal paths. Each place checks that emitter is non-null, calls Module1.bsh on &emitter->RefCountClass, then nulls the pointer so a second Dispose or release skips it. The name bsh says nothing about dropping a reference, and the particle wrapper uses the same call, plus bum, bul, btw, btx, bty, btz, bua and bub for the visualizer, the spawner and LOD access. I'm giving the call a descriptive name, ReleaseRef, and leaving the null check and the nulling in place so release still happens at most once.

This is a rename only, so behaviour must not change. Module1's declarations and every caller across the project have to move together, including the particle wrapper's GetParticleSpawner, GetSpawnerGlobalLOD and related accessors. Any caller I miss will fail to build. A test should dispose a wrapper twice and confirm the reference is released exactly once.